Two enum members used by the EvvarexPro ingest read as something they are not. The paid-break threshold basis called `WorkedMinutes` really means a fixed threshold duration. It also clashes with "worked minutes" as a measured quantity, which the leave-management code is now adding. `OnSameShiftDay` does not say which day it is the same as. Both should be renamed to say what they mean, with no change in behaviour.

Today the paid-break validation checks `Minutes` against 1 to 1440 and checks that `ThresholdBasis` is a defined value. It checks `ThresholdMinutes` against 1 to 2880 only when the basis is `PaidBreakThresholdBasis.WorkedMinutes`, and it requires a positive `TargetShiftDurationInMinutes` for `HalfShiftTarget`. The bounds check returns false when the official start is not before the official end, when the entry's `StartDayReference` is anything other than `ShiftDayReference.OnSameShiftDay`, or when the entry's end is not after its start. The logic is right; only the names mislead. A basis called "WorkedMinutes" suggests a measure of time worked, when it means "a fixed number of minutes". So I am renaming it to `FixedDuration`, and `OnSameShiftDay` to `SameDayAsShiftStart`, which names the anchor. The comment above the validation has to follow the new name.

I could add the new names as aliases sharing the old values, or mark the old ones obsolete. That would leave the confusing names in use, so a clean rename is better. The underlying numeric values should stay the same. Whether these enums are serialised or stored by name still needs a look, because a string converter or persisted data would break under a rename. Every other reference, including the enum declarations, needs updating. Tests should confirm that `ThresholdMinutes` of 0 or 2881 is still rejected under `FixedDuration` and ignored under `HalfShiftTarget`. They should also confirm that entries with any other day reference still fall outside the bounds check.